The database wrapper class lets callers read data but gives them no way to run an INSERT, UPDATE or DELETE and learn how many rows it changed. Tests and other code need to put rows into tables such as GAME directly and see the effect.

The class already opens objDBCon and runs objDBCmd for queries that return data. For an OleDbException it re-raises through Err.Raise with the error code, source and text, and it closes the connection in a Finally block. Nothing in it runs a statement that returns no rows. A new test start test inserts a row into GAME through form._database, and then it checks that a fresh start shows an empty history. So the wrapper needs a plain statement runner that returns the affected-row count from OleDbCommand.ExecuteNonQuery.

I will copy the pattern the existing methods use instead of opening a separate connection. That means I reuse objDBCon and objDBCmd, set CommandType.Text, and keep the same error path so callers see failures the same way. The Finally block closes the connection even when the statement fails. A test should pin down that the inserted row lands in GAME and that the returned count is 1.